The general-purpose name/value item that fills our combo boxes and pick lists is still called WeldanoItem, a name that no longer fits the product. It appears across many forms and reports, including invoice, inquiry, ledger and final-accounts screens, so the code reads inconsistently and is confusing to newcomers. Every use should refer to the item by a name that matches the product. Nothing the user sees should change: the same entries, display text and values, defaults and filters.

Here the helper is used in three ways. The design list is built from keyword list 1 with each keyword's id as the value. The transport picker is built from keyword list 12 with the group number as the value, and it declares a local of the item type for the selection. The item-group lookup casts cmbGroup.SelectedItem to the item type to read Value for alstItem.GrpNo. Other screens use it the same way, through its text-and-value constructor, Value, Value2 and the ToString that the combos display. No behaviour is wrong. The problem is only the name.

I plan a straight rename to AmisysItem and keep the Weldano namespace, so references such as Weldano.AmisysItem still resolve through the current using directives. I could instead keep the old class as an alias subclass. That goes against how the code uses the type, though. Lists like frmList.Myitems are typed generically, and a List of the old subclass cannot be assigned to a List of the new type, so both names would end up mixed across screens. A full rename lets the compiler find every cast, declaration and construction I miss. The class definition in the Weldano library has to be renamed too, and I still need to check whether anything depends on the type name as a string, such as designer files, serialized settings or reflection. That kind of use would not break the build, so the compiler would not catch it.

Tests should confirm that behaviour is unchanged. The transport and area pickers should still carry the group number as the value. Group combos should still start with the "All" entry with id 0 and fall back to it correctly. The quantity-sign combo should still show "=" first, because FillGV matches the sign by its text. The company filter should still build "Value,Value2".